Automatic profile rules on ladder windows don't take effect. A rule can name a sport and a market kind, such as football Over/Under going to a "Goals" profile. When a ladder opens, though, it only honours the slot's stored profile or else the main settings. The rules should pick the profile, and "football" should match the exchange's soccer markets too.

Right now an AutoProfileRule is only data: a Sport, a Kind (both "*" by default) and a Profile name. Nothing decides whether a rule applies to a market. LadderWindow.ProfileFor gets only the slot's stored profile name, so rules are never consulted. To fix this, each rule needs a way to answer "does this sport and kind match me", and there has to be a way to turn a market name into a kind.

For the sport, I compare catalog keys such as "SportSoccer" rather than raw strings. I pass the rule's Sport through MmCatalog.SportKey, so the user-friendly "football" resolves to the same key as the exchange's soccer. A null sport key only matches "*". For the kind, KindOf lower-cases the market name and does substring checks. The order matters: "correct score" and "handicap" are checked first, then "over/under" or "total", then "match odds", "moneyline", "winner" or "1x2". Anything else is "Other".

Wiring this up means MainWindow has to pass the event's sport NameKey into LadderWindow.Open, and ProfileFor has to take the sport and kind. The tests should pin down the precedence: the slot's profile first, then the first matching rule, then the main settings. They should also check that a rule naming a missing profile is skipped.